When a user aborts a burn, the worker in BurnFormatWorker keeps going. After the files are added it still goes on to erase the disc. If the abort comes during erasing, it only logs the fact and then tries to write anyway. An abort should stop the job before any further disc operation, so a cancelled burn never erases or writes media.

Right now the worker adds each track to `dataProject` through `AddFileFromAudioSource` and then moves straight on to the erase step when `project.Erase` is set. It never looks at `this.Aborted` in between. In the erase catch block, an `ADAVException` with `ASPI_E_ABORTED` gets a log line saying the user aborted, and then the method falls through to the write. So a user who cancels still has the drive erase or burn. That is the opposite of what they asked for, and an erase can't be undone.

I'll put an early return on `this.Aborted` right after the file-adding loop, before the erase. In the aborted-erase branch I'll log as today and then return. I'll leave the other error branch alone. I'm not reworking things into a general cancellation mechanism, because a flag check at this boundary is enough. I still need to check whether the write phase and any cleanup after the return, such as releasing the device or reporting status, expect to run anyway. Tests should pin down two cases: an abort set before the erase skips both erase and write, and an aborted erase skips the write.